Lambda parameters and local variables across the tab and input code have misleading or sloppy names. In the angles loader, values that are angle sets are called `game` or `tuple`, and a throwaway local is named `stuf`. Other files have similar problems, such as a capitalised `List` and a "Tab"/"Tap" typo. Rename these so the names say what they hold, with no change in behaviour.

In the angles subscription pipeline, the value that reaches `Subscribe` comes from `HandleDatabaseLoaded`, which returns `IObservable<AnglesSet>`. Yet the parameter is called `game`, and it is assigned straight to `_newAngleSet`. The selector in the earlier `SelectMany` names its input `tuple`, which hides what it is. I'll rename the subscribe parameter and that selector parameter to `anglesSet`. The selector ignores its argument and reads the captured `refreshRate` set in the preceding `Do`, so the rename cannot change which timer is chosen. I'm leaving the intermediate `SelectMany(game => HandleDatabaseLoaded())` untouched here. In `HandleDatabaseLoaded`, the `stuf` local only exists to be returned, so I'll return the chain directly. The retry via `OnErrorRetry` with its one-second delay and the `Parse` projection stay as they are.

This is pure renaming, so the risks are shadowing and missed references. A new lambda name must not clash with a field or an outer variable, and every use inside the lambda body has to be updated together. The same pass touches the results list, program tab, series format URL, and VR input files, including the `DoubleTabTimeSpan` constant. That constant probably has no other references, but I'll search to confirm. A compile plus the existing behaviour is the check, since no logic changes.